When a model's LOD is too low but not hidden (a corpse, say), its slot effect loads asynchronously and plays on arrival. The effect can then play after it should no longer exist, or more than once, leaving stray effects on the entity. It should play at most once, and only while still wanted.

In the branch where lodLevel is not acceptable but not ModelLODLevel.Hide, the code calls VFXManager.LoadVFX and, in the callback, finishes the loaded instance. It then unconditionally calls VFXHelper.PlayEntitySlotVFX, writing into m_vfxId. Nothing records whether that request is still live. If the callback fires more than once, each call plays the slot effect again and overwrites m_vfxId, orphaning the earlier effect. The same happens if the effect is stopped before loading finishes.

I'll add a pending marker, m_vfxAsyncGUID, set to 1 just before LoadVFX. The callback still calls vfx.Finish(false) first, so the loaded instance is always released. It then returns if the marker is 0, and otherwise clears it before playing. This makes the play one-shot per request. Comparing m_vfxId would not work, because it is only assigned inside the callback. The field needs declaring, and the stop or cleanup path probably should reset it to 0 so a late callback is dropped; that still needs a look. A test should fire the callback twice and expect one play, and a load that completes after stop should play nothing.